In the slug queen colour-change event, the colour-change sound and the groan end up at the wrong relative loudness as soon as the bus volume changes. Both sources are scaled by whichever clip volume was stored last. After playback starts, that is the groan's volume. After a state change, it is the colour change's volume, and it becomes 0 when the new state has no clip, which also silences the groan. Each source should keep its own clip volume when the bus volume is adjusted, so a mix change never mutes or rebalances the other sound.

Right now the event keeps one `volume` field for two audio sources. In the play path, the colour-change clip writes its volume first. Then, if the groan's `ReturnClip` gives a name other than "NULL", it overwrites `volume` with the groan's clip volume. `AdjustVolumeFromBus` multiplies `newVolume` by that same `volume` for both `audioE2_5_SlugQueenColorChange_Asset` and `audioE2_5_SlugQueenGroan_Asset`. The state-change coroutine only deals with the colour-change clip, but it still writes `volume`. It sets `info.volume` when a clip exists and 0 when the result is "NULL". So the groan's level on the next bus change depends on whichever path wrote last. The old comments even describe this as a side effect.

The cause is the shared storage, so the fix is to store the values separately. I'll add a `groanVolume` field, starting at 1 like the others. The groan branch of the play path will write to it instead of `volume`, and `AdjustVolumeFromBus` will use it for the groan source. The colour-change source keeps `volume`, which the crossfade coroutine still owns. The groan is not part of the crossfade, so nothing in the coroutine should touch `groanVolume`. I thought about recomputing each source's volume from its clip info on every bus change. That would mean calling `ReturnClip` again, and I'm not sure it has no side effects, so storing the value is cleaner. `pitch` and `lastSavedState` are still shared, and I'm not changing them here. The comment above the groan read needs to say that only the state name gets overwritten now.

Edge cases: if the groan's clip is "NULL", `groanVolume` stays at its last value (1 on first use), which fits since the source has no clip. A colour-change state with no clip still mutes only its own source, and it stays muted across bus changes. The comments that described the shared-field behaviour need trimming or rewording.

The same pattern seems to appear in sibling events: the explode event, the army robot hit, the credits loader, and the mbot scan. Those should get the same split so they behave consistently. A test should play the event with different clip volumes for the colour change and the groan, adjust the bus, and check that each source equals its own clip volume times the bus value. It should then trigger a state change with no clip and confirm that the groan keeps its level on the next bus adjustment.